The validator provider builds range, string-length and required adapters with `as` casts on attributes that already have the right type. These casts add noise and analyzer warnings. The provider should read cleanly while yielding exactly the same validators and translated error messages.

In each of the three branches the provider creates an attribute, optionally replaces its `ErrorMessage` with a string from `CyraliaConfigurableNameManager.Translate`, and yields an adapter. Each adapter call currently passes `attr as RangeAttribute`, `attr as StringLengthAttribute` or `attr as RequiredAttribute`. The local `attr` is probably already declared as that exact attribute type in each branch, likely through `var` with a constructor call, so the cast does nothing. It can never yield null, and it only suggests that a type mismatch is possible when none is.

I am dropping the casts and passing `attr` directly to `RangeAttributeAdapter`, `StringLengthAttributeAdapter` and `RequiredAttributeAdapter`. Before that I need to confirm the static type of each local. If any of them is typed as a base `ValidationAttribute`, the constructor call will no longer compile, and the fix there is to tighten the declaration rather than keep a silent `as`. Nothing else should change. A test should check that a property with range, maximum-length and required metadata still gets one adapter of each kind, and that each adapter carries the translated error message.